The two places that drop the current entry from the CUR list do not reliably build or run. Removing by CURid can resolve to the wrong Remove overload, or fail to resolve at all. The current entry must always be removed by its 1-based position, both when the user deletes it and when its polygon is no longer selected on the main layer.

Both sites call CURlist.Remove with DichiarazioniGeoVIS.Settings.CURid. The comment next to the first call says Remove takes the 1-based position, not the stored ID. CURlist is probably a Visual Basic Collection, which has one Remove overload for an Integer index and one for a String key. CURid is probably not declared as Integer. If so, the compiler has to choose between two narrowing conversions. Depending on the Option Strict setting, the result is either an ambiguous-call error or a call that treats the number as a key. Other files in this module are also being fixed for qualification and resolution problems, so this looks like part of the same build cleanup.

The smallest fix is to convert CURid to Integer at the call with CInt, so the index overload is always chosen. Changing CURid's declaration could affect many other users of it, and those still need a look. The first site already checks CURid against 1 and CURlist.Count, so CInt cannot overflow there. The second site, used when the polygon is no longer found, has no check in view, and it probably deserves one. A test should pin down two cases. Deleting position 3 of 5 must leave the right four entries with CURid still at 3. Deleting the last entry must bring CURid down to the new Count.